The 20-unit grid cell size is hard-coded as a bare number in many places: enemy patrol code, grid lookups, object footprints, utility index helpers. Other magic numbers sit alongside it. It should be defined once, so the values stay consistent and are easy to change.

GetPatrolDirection converts the enemy body's position to grid coordinates with Math.Floor on X and Y divided by a literal 20.0f. That literal is the same cell size the level grid uses when it maps positions to blocks. The same division by 20 appears in other grid code too, such as the block occupied-point helpers and Util.GetIndex. If any one copy drifts, patrol endpoints would be worked out in different cells from the ones the grid holds. I am replacing the literal with the shared Constants.GRID_SIZE rather than keeping a per-class field, so every caller reads one definition.

Floor stays, so negative positions still land in the correct cell. The (int) cast and the lazy (0, 0) endpoint check do not change. Other users of 20, 80, 800, 600, 40 and 30 across the grid and collision code move to constants as well. A test should check that positions such as 45 and -5 map to the same cell here as LevelGrid.GetBlock and Util.GetIndex give.